Merging task results after a parallel loop breaks when only some iterations write a shared field. For example, a ParallelFor where only one iteration sets a static counter, or where one iteration records a found index on a shared object, can end with a "Data race on static field detected" or "Data race on field detected" exception. Whether it fails can depend on the order in which results come back. Tasks that never touched the field should not count as writers. The single real write should survive, while real conflicting writes still raise the race error.

The merger handles each task's returned objects and statics in turn. For an object field, it reads the current value on the original object and compares it with the value the task sent back. If the two differ, it treats that as a write. If the field is already registered in _updatedObjectFields, it throws "Data race on field detected". Otherwise it sets the value and registers the field. Statics follow the same pattern through _updatedStaticFields, throwing "Data race on static field detected". The registries hold only which fields were written, as a collection of FieldInfo per object and a set of FieldInfo for statics.

The flaw is in what "differs" means once a write has been merged. Every task carries back a value for the field whether it wrote the field or not, and a task that did not write it carries back the value the field had when the batch started. Suppose the task that assigns Totals.Total = 77 is merged first. A later task that never touched Totals.Total returns the old value, which now differs from the live 77. The merger reads that as a second write and throws. If the writer happens to be merged last, nothing goes wrong, so the failure depends on ordering. The same happens to an object field like found.Value when only the matching iteration assigns it.

The fix I want is to remember, at the first registered write, the value that write replaced. For any later task, a returned value exactly equal to that replaced value means the task left the field alone, so it is skipped. It is neither applied nor counted as a race. The code already suggests another route: it keeps _initialArraySnapshots for arrays, so I could snapshot every field up front and always compare against the snapshot. That means capturing values for fields that may never be written. The originalValue read just before the first write is exactly the batch-start value, and I am already holding it there. So I will turn the registries into dictionaries from FieldInfo to the replaced value, per object for instance fields. _RegisterObjectFieldUpdate and _RegisterStaticFieldUpdate will take that value, and the "is updated" checks will become ContainsKey. The new replaced-value checks go into the existing conditions beside _ExactlyEqual, and the static comment needs a sentence explaining the extra condition.

On edge cases: if a task really writes the batch-start value back after another task changed it, this is indistinguishable from not writing at all, and that write is ignored. Since the merger already ignores writes that equal the current value, I think this is consistent with how the design defines a write. Two tasks writing the same new value still pass through the first _ExactlyEqual check, as before. Two tasks writing different new values still throw. Null values also need care, because the replaced value may be null; I am relying on _ExactlyEqual to handle that, as it already has to for the current value. Array element tracking through _updatedArrayElements stays as it is.

Beyond this file, I do not expect callers to change, because the public PerformUpdateForTask signature stays the same. The registries are per-instance fields, so I should still check whether the instance is reset between batches. If it is not, a replaced value from an earlier batch could wrongly mask a later one.

The test should keep the all-iterations-write case, where three tasks set Totals.Total = 12, and capture its result. It should then run a loop over 4 iterations where only i == 2 writes 77, and a search over an int array where only the index whose element is 15 sets found.Value. It should assert 12, 77 and 2 together, so each case is checked without exceptions.